On the sign-in form, the Email and Password text fields are meant to show a person icon and a lock icon at the end of the input, in the primary colour. Today neither icon appears, because the form passes the icon and its colour to the text field under names the field does not recognise. Both fields should show their icons again, in the primary colour and at the same end position. Nothing else about the fields should change: labels, input types, validation linking and the visible icon shapes all stay the same.

This form builds its markup by hand through a RenderTreeBuilder. Each MudTextField<string> gets its parameters from AddComponentParameter calls that name the parameter as a plain string. For Email and Password, the code sets Adornment to Adornment.End. It then passes the SVG path markup under "Icon" and the colour under "IconColor". Because the names are strings, the compiler cannot check them against the component's real parameters. The text field looks for its adornment icon under AdornmentIcon and its colour under AdornmentColor. So "Icon" and "IconColor" never reach the adornment, and the end of the field stays empty. I believe MudBlazor components capture unmatched values as user attributes. If so, the render does not fail. The values probably end up as stray HTML attributes on the element, which is worse because nothing warns about it. The two names may also be left over from an older or different icon API. Either way, they do not fit the adornment model that the Adornment parameter already uses.

The fix is to rename the two parameter names on both fields and keep everything else as it is. I keep the same sequence numbers (23–24 and 34–35) so the builder's ordering stays stable. The SVG path strings stay exactly as they are, and so do the Color.Primary values. Rewriting the form as Razor markup would let the compiler catch wrong parameter names. But that is a much bigger rewrite of a file that has chosen the builder style on purpose, so I leave it for another time. Here I want the smallest change that brings the icons back.

There are two things to watch. First, AdornmentIcon only takes effect when Adornment is not None. Both fields already set Adornment.End, so the icons will render at the end. Second, the For expressions and InputType values come next in the same sequence. They are untouched, so validation messages and the password masking behave as before. Other hand-built forms in the project may pass "Icon" or "IconColor" to text fields in the same way. They still need a search and a look, but this file is the one that needs fixing now.

A bUnit test should render this form and check the adornment on both the Email and Password fields. Each should show an SVG icon in the adornment area containing the expected path, with the primary colour class applied. The rendered inputs should no longer carry a stray "Icon" or "IconColor" attribute. The test should also confirm that validation messages for Email and Password still show under their fields. That shows the rename did not disturb the For wiring.